The purchase invoice form's code-behind is hard to read because of vague local and field names. A protected boolean called `flag` decides whether Enter in the product name box is ignored. The item tab returned when opening a new-item form is called `hi`. The result of a barcode lookup is `flagx`. Other views have similar throwaway names, such as `frm1`–`frm4` and `fo`/`fo2`. Each of these names should say what it holds, so maintainers can follow the guard logic and spot bugs in it. Behaviour must not change.

Today the form keeps a protected field `flag`. `CmbProductName_KeyDown` returns early while it is true. Four places set it before calling `TabHost.OpenThen` to open a new-item form. Only the product-box path clears it again, once in its `onClosed` callback and once in the catch block before rethrowing. The item view returned by `OpenViewHelper.GetAppropriateItemViewFromOtherWindow` is held in `hi`. Its `Header` is compared against "ClothesBoxForm", "BoxForm" and "PiceForm" to choose a cast. The barcode handler stores the result of `GetItemByBarCodeAsync(false)` in `flagx`. None of these names says what it means, and the comments have to explain what "flag" guards.

I want the names to carry that meaning. `flag` becomes `isProductEnterBlocked`, which reads correctly at every use: the early return in the key handler, the sets before opening a tab, and the resets in the callback and catch block. `hi` becomes `itemTab`, since it is the tab-like object with `Header` and `Content`. `flagx` becomes `found`, because it answers whether a barcode matched an item. The same clean-up applies in other files where the pattern repeats. In the import shortcuts, `frm1`–`frm4` become names that say which change form each one opens. In the profit report view, `fo2` and `fo` become `formV2` and `form`.

The code also suggests a bigger change. The header-switch block is copied four times almost word for word and could become one helper. I could also turn the field into a private property. I'm not doing either here. Merging the blocks would change structure, and the calls to `GetAppropriateItemViewFromOtherWindow` do not all pass the same last argument, `true` or `false`. That deserves its own careful change. Keeping this a pure rename means review only has to confirm that every old identifier maps one-to-one to a new one.

The field is `protected`, so derived classes or partial parts of this class may read or write `flag` directly. Before renaming, I need to search the whole project for those uses and update them, or the build breaks. Both the bare `flag` form and the `this.flag` form occur in this file, and I must catch both. Code that accesses the field by name through reflection or XAML would not be caught by the compiler. That is unlikely for a field, but worth a quick check. The nearby comments still talk about "the flag" in general terms. They remain accurate, and I may reword them to use the new name.

The comments already note that two of the tab-opening paths set the block without ever clearing it. That leaves Enter in the product box ignored afterwards. A rename does not fix that. With a clearer name the problem is easier to see, and it should be fixed in a follow-up rather than mixed into this change.

Since behaviour must be identical, the main check is that the solution compiles with no remaining references to the old names. If a UI test harness exists, a test should confirm that Enter in the product box is ignored while an add-item tab opened from that box is open. It should also confirm that the box accepts Enter again after that tab's `onClosed` runs, and after opening it throws. A third check is that a barcode that matches still moves focus to the quantity control.